The test suite keeps its own way of advancing time in the example scene, separate from how the example itself runs frames, so tests may not match the game's real frame pacing. Reading the line shown in the talk panel is also done inconsistently. One test class has a private helper that returns nothing while the panel is hidden. Other classes dig into the panel's text child directly. Tests should advance time the way the example does, and every test should read the current talk line through one shared, consistent accessor.

Today the shared test helper Play has a Run(float seconds) method. It loops from zero, stepping by 0.1, while t is below seconds minus 0.001, and calls Engine.Frame(0.1f) on each pass. Play.Level uses it to settle the scene before pressing the start button, and every test class calls Play.Run between actions. That gives the tests their own frame loop, living beside whatever the example program uses to run. If the two drift apart, a test could pass under conditions the game never meets. I want a single source of frame stepping, so the tests should call the example's Program.Run directly and Play should stop offering a Run of its own.

The second problem is the talk panel. DialogTests has a private static Line(LevelBehaviours) helper. It returns the text of the panel's first child Text component when m_TalkPanel is active, and null otherwise. Other test classes repeat the chain level.m_TalkPanel.transform.GetChild(0).GetComponent<Text>().text inline, with no check on whether the panel is active. I will move Line into Play as a public static TalkLine with the same behaviour and point all of those call sites at it. The using UnityEngine.UI directive then moves into the Play file. DialogTests drops it, since Line was probably its only use of Text. The other classes that used Text inline probably no longer need that import either, but I still need to confirm they have no other UI references before I remove anything.

One edge case changes meaning slightly. The inline reads ignored activeSelf, so a hidden panel holding stale text would still match. With TalkLine, a hidden panel yields null and the equality assertion fails. For assertions such as the Miss Jean line, the selfie instruction and the bike parking line, the intent is clearly that the line is on screen, so the stricter read fits better. Even so, a test that passed before could start failing if the panel happens to be hidden at that moment. I will keep the null-when-hidden behaviour deliberately, because the ShowTalk test depends on it: it asserts Null before the delay ends, before the text appears.

The bigger risk is timing. Many assertions sit tight against frame boundaries: 4.9 versus 5.1 seconds for the level seven call, 0.9 then 0.2 for ShowTalk with a one-second delay, 3.9 then 0.2 around the cut scene, 2.1 for level end. Those margins assume 0.1-second frames and the 0.001 tolerance in the old loop. Before I switch, I need to check that Program.Run steps in the same increments and treats the last partial step the same way. Otherwise, for example, Run(0.2f) could yield a different number of frames and shift every boundary.

Beyond DialogTests, every test class that called Play.Run has to change, including the zone, selfie and trigger classes, and Play.Level itself. A compile check will surface any call I miss, because Play.Run will no longer exist. I will also update the Play class summary to say that frames come from the example's run method and that Play reads the talk panel.

The existing tests cover the behaviour once they are converted. ShowTalk in particular pins down TalkLine: null while hidden and the text while shown, and it checks the panel directly to confirm it is hidden again afterwards. The frame-boundary assertions on either side of each threshold pin down that Program.Run advances time the way the old loop did.